The delivery prices endpoint only returns the whole list at once, so a paged settings table cannot load it a page at a time. It should be possible to request one page of delivery prices, ordered cheapest first, along with the total count.

Right now the controller has one read action. It loads every row of `_dbContext.DeliveryPrices` with `ToListAsync` and returns them unordered. Other lists in the project, such as recipes, are paged through a `PaginationObject<T>` carrying `ItemsCount` and `Items`, fetched with `currentPage` and `pageSize`. Delivery prices should follow that shape so the same client paging works for them. I am not adding a search string like recipes have, because a price row has no text worth matching.

I'll add a `Get(int currentPage, int pageSize)` action. It counts all rows, orders by `Price`, skips `(currentPage - 1) * pageSize` and takes `pageSize`, with `AsNoTracking` since the rows are read-only. Ordering matters because Skip/Take without an order is not stable between pages. The action needs the `TelviDor.Domain.Entities.DTO` using. Routing is my main worry. The existing parameterless `[HttpGet]` action and the new one share a template, so the two may be ambiguous, and I need to check how routing resolves them. A page number of 0 or less gives a negative skip, which probably throws, so callers must start at 1. A test should pin down the ordering, the page boundaries and that `ItemsCount` is the full count rather than the page size.